Turning on "launch at startup" currently leaves the checkbox ticked and saves the setting even when the startup shortcut could not be created. Users then believe the app will auto-start when it won't. The setting and the checkbox should reflect whether the shortcut actually exists.

In the IsLuanchRun setter, when the value changes, I assign _isLuanchRun first, then call StartAutomaticallyCreate or the delete path. Any failure is ignored. The setting is persisted from value, not from what happened, and RaisePropertyChanged echoes that same value back. So a failed create leaves the checkbox ticked and "True" saved, and the next InitSetting reads it back as enabled. StartAutomaticallyCreate probably already returns a bool for success. I should confirm that rather than assume it.

My fix is to assign that result to _isLuanchRun, persist _isLuanchRun.ToString(), and keep the RaisePropertyChanged call. The UI then snaps back to unchecked when creation fails. I'll leave the delete path as it is, still swallowing failures, and update the comment to say so. A test should cover three cases. When creation fails, setting true yields false, stores "False", and raises the property change. When creation succeeds, it stores "True". Setting false still stores "False".